In the method that opens a reader over the Access databases, each case stores the reader in a shared local declared at the top, then returns that local on the next line. The local serves no purpose and adds clutter. The aim is to return each reader directly and drop the shared variable, leaving behavior unchanged.

Right now the method declares `System.Data.IDataReader Sreader` at the top. In case 0 and in case 1, it opens `conn`, builds a command from `Ssql[0]` or `Ssql[1]`, calls `ExecuteReader` with `CommandBehavior.CloseConnection`, assigns the result to `Sreader`, and returns it straight away. The variable only holds the value for one line in each branch, so the two-step form tells the reader nothing. I'm going to return the result of `ExecuteReader` directly in both branches and delete the declaration.

Nothing else has to change. `CloseConnection` stays, so the caller's reader still closes the connection when it is closed. The surrounding try and the other paths keep their current form. I should still make sure no other line in the method reads or assigns `Sreader`, for example in a catch block or after the switch, because removing the declaration would break that. A test should check that both cases still return an open reader over the expected table, and that closing the reader also closes the connection.